In the arena, the option panel's rule button does nothing: no button exists there, and no "MedalExchange" scene is registered, so the medal exchange cannot be reached. Pressing the rule button should open the medal exchange. That screen should load the server's medal shop list and show the player's medal count (for example "0/200") with no errors or exceptions in the log. This matters because the medal shop is part of the arena flow, and the screen can't be exercised or tested end to end while the path to it is broken.

Today the arena scene is built by BuildColosseum and is the only scene registered here. The option panel placeholder "Colosseum/UIColOption" is registered from a flat list of parts: an Anchor with UIAnchor and a ticket label under it. It has no Button_Rule child, so "press UIColOption(Clone)/Anchor/Button_Rule" has nothing to hit. Even with a button in place, SceneTable has no "MedalExchange" entry, so loading that level would have nothing to build. Both gaps need closing.

For the option panel I'm switching to the callback form of Placeholders.Register, the same form UI_ArenaRanking already uses. It builds the anchor and label as before and then adds a button at "Anchor/Button_Rule". The button targets the panel root with the message "Btn_Rule". The component on that prefab probably handles Btn_Rule by moving to the medal exchange, but I should check that handler. I'm not adding a custom trigger, because the goal is for the real game code to do the scene change.

Next I register "MedalExchange" with a new builder. Like the colosseum one, it creates a UI root, here "UI_Medal", with Camera, Camera/Anchor and the shared PANEL path. Under the panel it creates the parts the medal scripts reach for: InfoBar, Medal/Label_Medal, the List with its TweenPosition, List/Scroll with UIPanel and UIDraggablePanel, the Grid, Chara with its position and alpha tweens, and Detail. The SceneMedalExchange object is created inactive so all wiring is done before its Awake or Start runs, and it is activated last. This is the same pattern BuildColosseum ends with. SceneMedalExchange gets INFO_BAR from the "Scene/InfoBar" placeholder. MEUIList gets its grid, draggable panel and tween. MEUIListManager also gets the grid. MEUIMng sits on the panel itself and is wired to the info bar base, the list, a new MEUIChara, a new MEUICardDetail, the medal object and label, and an AtlasLoader on the scene object. Finally SceneMedalExchange.m_UIMng points at the manager.

Putting MEUIMng on the panel means Find must return the panel itself. Find currently always adds "/" + path, so an empty path would look for a child named with a trailing slash and return nothing. I'll make an empty path return PANEL directly and leave every other call unchanged. That keeps the colosseum builder's lookups the same.

I'm taking the field names m_Grid, m_ListBase, m_tween, grid, m_InfoBarBase, m_List, m_Chara, m_Detail, m_MedalNumObj, m_MedalNum and m_AtlasLoader from what the medal classes are expected to hold. Since Wire probably sets them by name, a wrong name would likely only show up at run time. The exact field names, and whether MEUIChara or MEUICardDetail need sub-objects of their own, still need a look. The class doc comment should mention the rule button and point to the new builder.

The test should start from home, press the footer's colosseum button, wait for UIColOption(Clone), and let frames run. Then it presses the rule button and waits for Application.loadedLevelName to become "MedalExchange". On the part of the log after the arena, it should assert that "[API] medal_get_medal_shop_list" was called and that there is no "[Error]" or "[Exception]". It should also check that UI_Medal/Camera/Anchor/Panel/Medal/Label_Medal reads "0/200", which shows the manager got the server data and the label wiring works. The existing colosseum test should keep passing, since its Find paths are not affected.